The per-type action that stops a type from being detected is called "Pass", which reads like "let the value through untouched" rather than "this type is turned off". It should be called Off everywhere, so policies and custom patterns say what they mean. Behaviour must not change.

TokenizationService tests for the disabling action in three places. While it walks the policy's detectors, it skips any type whose ActionFor result is that action. It skips custom patterns whose own Action is that action. And when it builds claims for a single typed value, it returns an empty array if the type has that action, if the value is empty, or if there is no detector. The enum member is being renamed to Off, so each of these comparisons has to use the new name. Otherwise the service will not build, and the meaning stays exactly as it was. I am not keeping Pass as an alias. Two names for one action would bring back the ambiguity this rename is meant to remove.

Other places still need a look: the TypeAction definition, policy parsing and serialisation, any stored settings that hold "Pass" and may need migrating, and UI text. Tests should check that a type set to Off produces no matches and no claims. A custom pattern set to Off should be skipped, while other actions still tokenize.